The scripted start, which drives forms from text commands, cannot put a fresh row into a table when no form handler does it. Some fee and bookkeeping scenarios need such a table seeded with given column values before the rest of the script runs. A command for this is needed.

The command loop in Start splits each line into words and dispatches on the first word. "edit" can change a cell that already exists, through Tables(name).Rows(index)(column). Nothing can create a row, so a table that only code like 生成费用列表_Click fills through T.AddNew cannot be prepared by hand from a script. I am adding an "add" case that calls AddNew on the named table. It then takes the rest of the line as col=value pairs and assigns each one to the new row. I also document the command in the header comment.

I split each pair on the first "=" only, so a value may itself contain "=". Values cannot contain spaces, because the line splits on single spaces. The pairs are taken from line.Trim(), not from words, probably because words caps the split count in the way "edit" relies on. Values go in as strings and the table's column types handle the conversion. A test should add a row and then read it back with show or get.